The bag's detail panel (UIBagDetails) routes items by type names such as EnergyItem, Ticket, GiftBag and GemStone, but the item type enum has no such members, so the panel cannot build. Each name it uses needs a defined code that matches what the item table sends.

The enum ends at GemPiece = 27, while UIBagDetails compares the item's type against ENUM_ITEMTYPE members that do not exist. Some of those names describe screens the enum already covers under other names. A choice gift opens GiftChoose, which is SelectGift. A random gift opens GiftRandom, which is RandomGift. A hero fragment opens the hero's gain panel, which is ItemFrag. Aliasing GiftBag, GiftBagRecycle and PassROLE to those members keeps one code per kind of item rather than inventing a second one. GemStone and GemEnhance should take their values from ItemTypeEnum, which already holds the gem codes.

Nothing records codes for the remaining names, so they take the next free numbers in order, starting with ShipPiece = 28. I will document that the item table's ItemType has to use these values. Aliased duplicates are fine here because UIBagDetails compares with if/else chains, but any switch over this enum would reject two members that share a value. Those uses probably need a look. A test should pin GiftBag == SelectGift, GemStone == ItemTypeEnum.ITEM_TYPE_GEM, ShipPiece == 28, and the sequential codes after it.